The migration controller still imports namespaces under the old SM prefix: Analytics, Bonuses API models, Presenters, RemoteResourcesExtensions and UserBonuses API. The shared libraries are moving to the BRITEVEX prefix, and this file must follow so it keeps compiling.

This controller in BRITEVEX.Migration.Controller already uses BRITEVEX.Migration.Presenter and BRITEVEX.Migration.View. Its other project-specific imports still use the SM prefix: SM.Analytics, SM.Analytics.EventStreaming.Events, SM.Bonuses.API.Models, SM.Presenters.Presenter, SM.RemoteResourcesExtensions.Assets and SM.UserBonuses.API. The same rename is going through the LottoBonus, StampCards, NewsFeed and PlayerProfile stash controllers. Once the SM namespaces become BRITEVEX namespaces, these usings stop resolving. The fix is to swap the prefix on each one and leave the SF.Common and XLog imports alone.

I'm choosing a direct rename over aliases or a shim namespace, because keeping both names would only drag the migration out. Other controllers also had string-literal event bus channels with an "SM." prefix, such as "SM.Arena:Coins". This file probably needs a check for similar literals, because a string that is missed still compiles but quietly stops receiving or delivering events. The main check is that the project builds. A smoke test should also confirm that the migration flow's analytics and bonus paths still resolve.